An accordion item marked as expanded by default keeps reopening. Whenever the item gets new parameters, such as when its parent re-renders, it forces itself open again. This undoes the user's collapse, or closes the sibling they just opened when Multiple is false. The default should only set the starting state.

Right now OnParametersSet calls Parent.EnsureDefaultExpanded(this) whenever DefaultExpanded is true and a parent accordion exists, and only then reads _isExpanded back from Parent.IsExpanded(this). OnParametersSet runs on every parameter update, not just the first. So any re-render puts the default-expanded item back in the open set. With Multiple false, that also closes whichever sibling the user picked. The default is acting as a constraint instead of a starting point.

I'll move the call into the setup method that already seeds _isExpanded from DefaultExpanded, which is probably the initialization hook. It will use a null-conditional on Parent, since an item can stand alone. OnParametersSet keeps re-reading its state from the parent, because a sibling toggle can close this item without an event of its own. The existing behaviour with two default-expanded items and Multiple false stays the same: the last one to register is the one left open. One consequence is that changing DefaultExpanded after the item is first set up will no longer have any effect, which fits the meaning of a default. I should check that EnsureDefaultExpanded in the accordion still behaves correctly when it is called only once per item.

A test should render two items with Multiple false, the first expanded by default. It should then open the second, force the parent to re-render, and assert that the second is still open and the first is closed. A second test should collapse the default item, re-render, and assert that it stays collapsed.